The managed KHttpServer wrapper can only be stopped or have its handler cleared. There is no way from .NET to create a server, choose its port, install a request handler or start it. Managed code therefore cannot host an HTTP endpoint. Add these capabilities so a caller can stand up a server on a free port, answer requests with a chosen status and headers, and shut it down cleanly.

Right now KHttpServer exposes only Stop and ClearHandler, so it is useful only against a server created elsewhere. I need a constructor over kHttpServer_Construct, a Port property backed by kHttpServer_SetPort and kHttpServer_Port, SetHandler, and Start. Each needs its DllImport added to the internal Module1 table. Port 0 should mean "pick a free port", and reading Port after Start should return the port actually bound, which is what lets a test avoid hardcoding one. The handler runs on a server thread through a native function pointer, so the delegate has to stay alive as long as the native side can call it. I'll hold it in a KCallbackState field on the server. Setting a new handler frees the previous state only after the native call succeeds, and ClearHandler has to free and null it as well. Otherwise the old state would leak or be left dangling.

The test should exercise a real round trip with HttpClient, with the proxy off, against 127.0.0.1 and the port the server reports. The handler wraps args as a KHttpServerChannel and records the method, the UriPath (the query string must not appear in it) and a custom request header. It then responds with NotFound plus a custom header. The client asserts the 404 and the header value, and after Stop and dispose I check that the recorded string is exactly "GET /probe 42".